The messenger has several reliability problems. Any text outside plain ASCII, such as "grüße", arrives garbled. A message that is just ";" crashes the receiving loop. If the UDP or TCP port is already taken, the user gets no explanation: the UDP case fails outright, and the TCP failure is silently ignored. When several file connections arrive close together, some are never read or closed. Accepted sockets also pile up in the socket list indefinitely.

I want text to arrive exactly as typed and short messages to be delivered normally. A busy port should produce a message starting "Could not listen to port <port>:". Every incoming file connection should be read, closed and forgotten.

Right now `sendMessage` encodes with `Encoding.ASCII` and `udpServerThread` decodes with `Encoding.ASCII`, so every non-ASCII character gets replaced on the way out. The receive loop also checks `receiveString[0] == ';'` and then calls `Substring(2)`. An empty datagram throws on the index. A lone ";" passes the check and then throws on the substring. Either exception ends the listener thread, so one odd message silences the peer. I'll switch both ends to UTF-8 and only treat a datagram as a file header when it is longer than one character. That way ";" falls through to the ordinary text path like any other message.

Port failures behave differently on each side. `new UdpClient(from)` sits unguarded at the top of the thread, so a bound port kills the thread with nothing shown to the user. The TCP listener wraps `tcpListen.Start()` in an empty catch and then goes on into `AcceptSocket`, which probably throws anyway. I'll report both through `setMessage` with the same "Could not listen to port " + from + ":" + the exception message, and then return. Returning from `udpServerThread` before the TCP listener thread starts also means a UDP failure doesn't spawn a half-working TCP side.

The real bug is in `tcpHandler`. It takes no argument and grabs `lSocket[lSocket.Count - 1]` whenever its thread happens to run. If two connections are accepted before the first handler starts, both handlers pick up the newest socket, and the earlier connection is never read. Only the early exit for a rejected path closes the socket, and nothing ever removes it from `lSocket`, so the list only grows. Looking up the "last" socket under the lock wouldn't fix it, because the race is between accept and thread start. So I'll pass the accepted socket directly through `Thread.Start(object)`. The handler will then close the stream and socket and remove the socket from `lSocket`, both after a normal transfer and on the early exit when `isInsideFolder` rejects the path.

The handler also reads `saveName` and `isImage` again after the lock is released, when it builds the status message. A new header arriving in between would make the message describe the wrong file. I'll copy both values into locals inside the lock and use those copies from then on. The per-handler `lock (this)` stays in place, so the transfers still run one at a time. That's acceptable, since they each read `saveName` anyway.

Tests should cover these cases. "hello", "grüße" and ";" should each arrive as "127.0.0.1:" + text. Binding the UDP port exclusively, and separately holding the TCP port with a `TcpListener`, should each produce the "Could not listen to port" prefix for the right port. After a file transfer, `lSocket` should be empty. If several raw clients connect at once, each one writes a byte and shuts down its send side, and each should then read end-of-stream within a timeout. That proves every connection was handled and closed.